The hash set code masks hash codes with the bare literal 2147483647 in three places: lookup, removal and insertion. A reader has to recognise that number as the largest int. I want those masks to say what they mean, with no change in behaviour.

Lookup, the removal path and the add path each compute the bucket hash as value.GetHashCode() ANDed with 2147483647. The comment in the lookup already explains that this clears the sign bit so the modulo by _buckets.Length gives a valid, non-negative bucket. The literal is still opaque. A typo in one copy (a dropped or swapped digit) would quietly put equal values in different buckets, so Contains or Remove would miss entries that Add stored. Writing int.MaxValue makes the intent plain and easy to check by eye.

I am not pulling the expression into a shared helper or a private constant. int.MaxValue already names the value, and the three call sites stay as short as they are now. The masked value is bit-for-bit the same, so bucket placement does not change. Existing tests that add, find and remove values with negative hash codes should keep passing. One such test is worth having if it is missing, because it pins down all three paths agreeing.